The XML doc comments in this data source class are attached to the wrong members. DimensionsGenerationMode starts with a stray summary about cube metadata. CubesSettings has no documentation. LoadSchemaAsync is described as adding a hierarchy descriptor, and AddHierarchyDescriptor has no description at all. IntelliSense and generated API docs therefore show misleading text. Each member should carry its own correct documentation.

Right now a summary reading "Gets a collection of CubeMetadata used by this data source" sits directly above the real summary for DimensionsGenerationMode. That gives the property two summary elements. The CubesSettings list, which is the member that text describes, ends up undocumented. Further down, the summary and param block for adding a HierarchyDescriptor sits above the LoadSchemaAsync override. The param names hierarchyDescriptor, but that method has no such parameter, so the compiler probably warns about it. AddHierarchyDescriptor, the method that does take that parameter, has no comment.

The fix is to move each block onto the member it describes, keeping the wording as it is. The cube metadata summary goes on CubesSettings, and the hierarchy descriptor summary and param go on AddHierarchyDescriptor. I considered writing new text for LoadSchemaAsync. The override can probably inherit its base documentation, so I leave it without a comment rather than invent behaviour for it. No runtime behaviour changes. The only check worth running is a build with XML documentation enabled. It should no longer report a duplicate summary or a param that matches no parameter on these members, and CubesSettings and AddHierarchyDescriptor should come out documented.